Updating a partner's details in the self-evaluation workflow plugin can crash or misroute work. It fails with a null reference when the changed user has no later eligible step in a workflow, or has no department. It can also hand an active task to the wrong superior, because the next superior is picked relative to the wrong person. Saving a user should succeed in these cases, and reassignment should follow the user actually being changed.

When a response's WorkflowPosition is past a step, the code looks up newUserStep, the step whose StepUser matches userBeingChanged. It then takes the first step after that position whose user is not ExcludeFromWorkflow. Either lookup can come back null: the user may have no step in that workflow, or every later step may be excluded. The code then dereferences newStep.Position and throws. When there is no step to move to, I think the right behaviour is to leave that response untouched and go on to the next one with a continue. I'll guard the inner lookup on newUserStep being null, so the lambda never reads a null Position.

In the reassignment block the code uses superiors.FindIndex with user.Id to find where to start looking for the next non-excluded superior. Everywhere else in this branch the subject is userBeingChanged, so I believe user is the wrong variable here. The index may be -1, or point somewhere unrelated, which picks the wrong superior or none at all. Switching to userBeingChanged.Id makes the search start right after the changed person. The existing fallback still applies: a miss sends n to superiors.Count and nothing is reassigned.

When new responses are created, user.Department.Id blows up for a user with no department. An empty evaluation list is the natural result, since no department means no evaluations apply. Tests should cover these cases. A user with no later non-excluded step should save without error and leave WorkflowPosition unchanged. A task needing reassignment should go to the superior after userBeingChanged. A department-less user should save and create no responses.